Several procedures in this VB.NET module declare parameters with no type, such as parDtMesCronograma, parVlMes, parMes and parValor. They compile only as implicit Object, which draws warnings and stops the project from being built with stricter type checking. Every parameter should carry an explicit type, and behaviour should stay as it is today.

Today funAtualizaMovimentoCronograma takes pardtMovimento As Date plus parDtMesCronograma and parVlMes with no type. funAtualizaSaldoCronograma is the same: a typed date, then untyped parMes and parValor. VB treats an untyped parameter as Object, so callers can pass anything and every use inside is late-bound. The same pattern runs through other modules, and they are being given explicit types in the same pass.

I'm writing As Object rather than Date, Integer or Decimal. That matches what the compiler already infers, so no caller or conversion changes, and Null or DBNull values coming from recordsets still pass through as they do now. Picking narrower types would need every call site checked first, and that is better done separately. I don't expect any runtime difference. A build with implicit-typing warnings turned on should come out clean, and a quick run of the cronograma update should show the same result: -1 when a new MovimentoCronograma row is inserted, 0 otherwise.